String lookups across the application go through a static accessor whose namespace, class and method names are unreadable. Every call site in startup, forms, modules and configuration repeats that name, either fully qualified or through a per-file alias. This makes the code hard to read, search and review. The lookup should happen through one clearly named entry point that every file uses the same way, with the same integer ids. Each lookup must return exactly what it returns today, so startup, culture setup and all messages behave as before.

In this startup file, every user-facing or configuration string comes from `EncodedStrings.dXPwtrP7IZq(id)`. `EncodedStrings` is a local alias for `fIqLGD229lSjJ5WdNe.vOwRpbgfrkMmQd3Bpr`. The calls cover the single-instance message box and its title, the splash status texts, the resource name built with `string.Format` from two lookups, and the culture name and separators. They also cover the AM/PM designators and short date pattern, the missing-file path pieces, and the database messages. Other files skip the alias and spell out the full unreadable name. The configuration code wraps it in a private `DecryptString(int id)` that returns `object`. Nothing about the lookup itself is wrong. The problem is that its name says nothing, and callers reach it in at least three different ways.

I want one readable accessor, `RuntimeSupport.HiddenStrings.Get(int)`. It keeps the exact signature shape of the current method, so every call site changes only its receiver and method name. The integer arguments stay untouched. That keeps the change mechanical and reviewable. The same id must produce the same string. I deliberately do not replace the ids with inline literals. That would mean reading the table, and it would turn a rename into a content change across many files.

The code offers two other options. One is to keep the per-file alias pattern and just rename the alias. That leaves the unreadable type as the real dependency, and the fully qualified call sites elsewhere stay as they are. The other is to route everything through the existing `DecryptString` helper in configuration. That helper is private and returns `object`, so callers would need casts. A public static accessor under a clear namespace is simpler. In this file I still keep a `using` alias, now `HiddenStrings = RuntimeSupport.HiddenStrings`, so the call sites read as `HiddenStrings.Get(...)` without repeating the namespace.

The change has to be purely behavioral-neutral, and a few spots make that worth checking. Some ids repeat on purpose: 172902 feeds three group separators, 172918 three decimal separators, and 172646 serves as the title for two message boxes. These must keep resolving to the same values. The resource stream name depends on formatting one lookup into another, so both lookups must keep their current results or the manifest resource will not be found. The culture block sits inside a try/catch that shows a message and logs. A wrong value there would fail quietly into that path instead of crashing, so it deserves attention. Id 107020 for the date separator sits far from the others, and it must keep working as well.

Beyond this file, every reference to the old accessor has to move. That includes the form modules, the export helper in the shared module and the template getters. It also includes `DecryptString` in configuration, which should now return `RuntimeSupport.HiddenStrings.Get(id)`. The new class has to exist and delegate to the existing string table without changing decoding or caching behavior. I still need to check whether anything else, such as designer files or reflection, refers to the old type by name.

A test should pin down equivalence. For a range of ids used here, such as 172594, 172692, 172780, 172820, 168660, 172918 and 173744, the new accessor should return the same string as the old method. A search should also confirm the build has no remaining references to the old accessor name. A startup smoke check should show the same splash statuses, and the applied culture's separators and date pattern should match their earlier values.